The production "formal issue against a request" entry (inventory/Production/createformal.aspx) has no test, while its sibling production screens do. I want one that drives it as a user would. Opening it, typing an unknown request number must be refused with "此申请单号不存在或已改库存，请重新输入！". A valid open request must be accepted. Two items entered on the detail grid should each pick up their default warehouse. Saving should record the request's department and request number on the header and the right line quantities. The new document should then appear in the list. Without this, regressions in this flow go unnoticed.

The entry page is a frameset. The top frame's toolbar wires btnAdd to load createformal_main_topAdd.aspx for the header and createformal_main_downAdd.aspx for the detail grid. The header generates a document number in txtNumber and takes a request number in txtapplication. On submit it either alerts that the request does not exist or has already been issued, or it reloads the detail frame with strNumber set to that request. I am adding a test in the same style as the neighbouring ones, such as the RecoilHave test that follows. It opens the entry through Jobs.OpenEntry, follows the frames and forms, and checks the database afterwards. Calling the data layer directly would skip the page logic I actually want covered.

Setup needs a warehouse with stock, which the existing Seed helper appears to provide when given "CF1" and the two items CFX-1 and CFX-2. Each item also needs a master row in 物料档案_基本档案 with 缺省仓库 set to CF1, plus a control row in 物料档案_控制档案 with batch and auxiliary-quantity control off and 使用状态 1. That way the lookup does not stop on batch or auxiliary prompts. I also need an open request in 仓储库存_申请主表: CFX-A1 with status OP and department 01. Every insert is preceded by a delete on the same key so the test can run again against the same database.

The negative case comes first. I submit CFX-A9, which I never create, and assert the alert text. Then I take the returned form and submit CFX-A1. I check that the response script points the detail frame at createformal_main_downAdd.aspx?strNumber=CFX-A1. The header form from that response is the one I save later.

On the detail grid I fill two rows instead of one, so the per-row naming (Name{i}Row1 for the item, Row5 for the warehouse, Row7 for the quantity) gets checked past row zero. For each row I set the item and point HiddenCommonLocation at that cell, then submit to trigger the lookup. I expect no alert and Row5 filled with CF1 from the item master. Then I set the quantity to i+2, which gives 2 and 3. Save works like the other production tests: press btnSave on ToolbarAdd in the top frame, submit the header with no alert expected, then submit the detail. That final response should redirect to createformal_main_topShow.aspx for the generated number.

After saving, the show pages must reflect the document: the detail shows CFX-2 and the header shows CFX-A1. Reopening the entry must list the new number in frame_left. In 仓储库存_业务主表 under business code 8101, the row for that number should carry 业务单位 01, copied from the request's department, and 采购订单号 CFX-A1. I read these as a tuple so one assertion reports both values.

Last, I check the quantity on the CFX-2 line with the existing Line helper. It should be 3.0, because the second row got i+2. That pins the row-to-line mapping as well as the value. I am not asserting stock movement, since that probably depends on a later confirmation step that this page does not perform. No production code needs to change; this is test coverage only.